The time-trial test only checks the starting timer and that the run eventually stops. It never checks that reaching a checkpoint extends the countdown and shows the bonus interval on screen. Without that, a regression in checkpoint time bonuses would go unnoticed.

The time-trial test starts the "TimeTrialMode" game and asserts that timerLbl reads "38.0". It then runs 80 seconds and expects the game to reach the Stopped state. Nothing in between drives the player to a checkpoint, so the bonus path of TimeTrialController is never exercised. The fake scene also probably leaves the "addedNext…" and bonus-score labels unassigned, which means the test scene has to gain UILabel instances for addedNextIntervalTimeLabel_R and addedCheckPointBonusScoreLabel_L.

I plan to run 4 seconds first, then teleport the player to z = -3001, which should be past the first destination point, and run 0.1 s more. Frame timing is loose, so the timer check uses a range of 71 to 73 instead of an exact value. I'll also assert that the first label whose name starts with "addedNext" reads "35s". The existing 80 s run and Stopped assertion stay at the end. The extended timer may change whether 80 s is still enough to stop the game, so that needs a look.